Several places in the transmitter code use the section-size constant where they mean the write-configuration command. This happens when reporting write-protected or invalid-password errors, and when checking whether the write section holds a pending request. Both constants happen to equal 64 today, so behaviour is correct, but the code says the wrong thing. A comment even admits the coincidence. If either value ever changes, error responses would carry the wrong command code and pending writes would go undetected. The code should use the command value wherever a command is meant.

Right now, when configuration.IsWriteDisabled is set, or when a password check fails in ValidatePassword and in the pending-change path, an NfcException is thrown. It wraps an NfcResponse whose second argument is CommandSectionSize. That argument is the command the response relates to, so the field carries a size constant instead of the write command. The same mix-up sits in the check for a pending request. There the header's Command is compared against CommandSectionSize or ResetToDefaultCommand, and the comment explains that this works only because CommandSectionSize (64) equals WriteConfigurationCommand (0x40). That equality is an accident of the protocol layout, not a relationship anyone should rely on.

The fix is to put WriteConfigurationCommand in every one of these places. I could instead keep CommandSectionSize and strengthen the comment, or add a static assertion that the two are equal. Either one would keep two unrelated ideas tied together for no gain. Using the command constant makes each site say what it means. It also lets the comment in the header check drop its apology about the 64/0x40 coincidence and just describe what it accepts: a pending write or a pending reset.

Since the values are equal, runtime behaviour does not change, and no other file needs to change. CommandSectionSize should still be used for real sizes elsewhere, and I will leave those uses as they are. A test should pin two things. First, a write-protected configuration produces an NfcException whose response carries ResponseCode.WriteProtected and WriteConfigurationCommand. Second, a bad password yields InvalidPassword with the same command. It would also help to check that a header whose Command is WriteConfigurationCommand or ResetToDefaultCommand is recognised as pending, and that any other command is not.